Two loops in the block-removal and island-evaluation logic use throwaway variable names, `tt` and `block2`. They say nothing about what the variable holds, and that makes these routines harder to read and review. Give them descriptive names so the code explains itself. Behaviour must not change at all.

In the method that merges column and row removals, the loop variable `tt` walks the combined `blocksToRemoveByColumnRemove` list. Each element is added to `blocksToRemove` only if it is not already there. `twin` fits better, because a block that appears in both the column and the row lists is exactly the duplicate this loop filters out. In the island method, `block2` is declared up front next to `block`, which is fetched by `GetBlock(row, column)`. The similar names invite confusion. `block2` always holds `island[blockIndex]`, is checked with `IsValid`, feeds `colorCounters` by `Type`, and is asked `IsNeighbourSpaceBigEnough(3)`, so `islandBlock` says what it is.

This is a pure rename. I keep the declarations where they are and leave the loop structure alone. Reworking the dedupe, for example with a distinct-style helper, would be a separate change with its own risk. Both variables are local to their methods, so nothing else needs updating, though I should make sure `twin` and `islandBlock` don't shadow or collide with other names in those scopes. Existing tests should pass unchanged. A test that removal lists contain no duplicates and that colour counts on islands stay the same would confirm it.